There is no command to turn a color-dependent plot style table (.ctb) into a named one (.stb). Users moving drawings to named plot styles need a CONVERTCTB command that takes a source and a target file name in the plot style folder and writes a named table that loads back correctly.

The file command tests already drive commands through Run and read their output with Messages, as the JULIAN test does. CadPlotStyleTable can create a color-dependent table, save it and load it, and it reports ColorDependent and Styles. It also has a Folder that says where plot style files live. The missing piece is a CONVERTCTB command. It takes two bare file names, resolves both against CadPlotStyleTable.Folder, loads the .ctb and writes a named .stb. Each color slot probably maps to a named style, with a leading "Normal" style.

For the test I point Folder at a fresh temp directory so nothing leaks between runs. I save a default color-dependent table as mono.ctb, run the command, and reload mono.stb. The test should pin down three things: ColorDependent is false, the first two names are "Normal" and "Style 1", and there are exactly 256 styles. That count probably means Normal plus the 255 color entries, and the converter still needs a look to confirm that numbering.